Where the submarine game manager places checkpoints from adaptivity items, the code is cluttered with casts that do nothing. The item coordinates are converted to float even though they are probably floats already, and the next adaptivity checkpoint is cast to the type it already has. These casts add noise and may draw analyzer warnings. The code should read cleanly, and checkpoint placement must behave exactly as it does today.

In two places the manager builds a Vector3 from an adaptivity item's ItemXCoord, ItemYCoord and ItemZCoord. The first is where the next target is offset from the previous checkpoint. The second is where the first checkpoint is placed right after InitializeSession. Both cast each coordinate to float. The second place also casts the result of NextAdaptivityCheckpoint to AdaptivityCheckpoint. I expect the coordinate properties are already float and NextAdaptivityCheckpoint already returns AdaptivityCheckpoint, so these casts are redundant. I still need to confirm both types before removing them.

I am only dropping the casts. Keeping them hides which types are real. If a coordinate were a double, the compiler would reject the implicit conversion, so a clean build tells me the types line up. That also means no precision or rounding changes at the Vector3 constructor. Because the values and the checkpoint positions stay the same, no new test is needed. The existing checks should still see the first checkpoint at the item's coordinates and each later one at the previous position plus the item offset. Nothing else in the file needs to change.